In GetScheduleByID, the local variable holding the returned schedule is called weekSchRec. That name suggests a weekly schedule record, which is not what the method looks up, and it misleads anyone reading it. It should have a neutral name that says it is simply the method's return value, with no change in behaviour.

GetScheduleByID queries mpTvDbMySQL.schedules for rows whose id_Schedule equals pscheduleID and puts them in a list. It assigns the first match, or null if there is none, to a local named weekSchRec, and returns that local. The name reads as if it came from a week-schedule routine; nothing in this method is about weeks. I'll rename it to result, because its only job is to carry the return value. A more specific name like schedule would clash with the schedule type, and the list is already called Schedule.

This is a pure rename inside one method, so every use has to change together. That covers the declaration, both branches of the count check, the assignment in the catch block and the final return. The catch still rethrows an Exception whose message starts with "GetScheduleByID: error", so the null set there is never returned. Since the local is private to the method, no callers are affected. Existing tests should pass unchanged: a match returns the first row, and no match returns null.